When the device read fails while a service visit is starting, the page shows "Intervention failed. Try again". Trying again does not take the snapshot; the page treats the visit as a resumed one because the intervention already exists. The cache is also left enabled after the failure. A retry should take the snapshot for the same intervention, and the cache should be off again.

Today the page decides between a fresh visit and a resumed one by checking whether `Intervention` in the shared state is null. `CreateNewIntervention` sets `Intervention` before it reads the device, so a failed read leaves an intervention without its initial snapshot. On the retry the null check fails, the page takes the resume path, and there is no snapshot to resume from. I'll make the check `Intervention?.InitialSnapshot == null`, so a fresh visit and a retry after a failed snapshot both go through creation. Inside creation I'll use `??=`, so the retry reuses the existing intervention and does not create a second one for the same box serial. The page still sets `DbLogger.Intervention` to it each time.

The failing read throws before the `DisableCache` call that follows it, so the catch block has to call `CacheManager.DisableCache()` itself. Otherwise the cache stays on into the next load. A test should make the device fail during the first visit, check the error message and that the cache is disabled, then retry. It should confirm that the snapshot is taken for the same intervention and that no second one is created.